When a monster's "attack_enter" script returns true, the attack state's Enter returns early and leaves mCurEPState unchanged instead of marking it EnterOver. Whatever checks for EnterOver may then treat the enter phase as unfinished. The enter phase should count as complete even when the script takes over.

Enter has two places that call AiManager's CallScript with "attack_enter". One is inside the `local` branch, and the other comes later in the method. In both, a true result means a bare return. The rest of Enter is skipped, and mCurEPState keeps whatever value it had before. The comment at the first call site states this openly. Logic that waits for EnterOver, probably the state's update or exit handling, then sees the attack as still entering, even though the script has already done the enter work.

I'll keep the early return, since skipping the built-in enter logic is the point of the script override. Just before each return I'll set mCurEPState to EPState.EnterOver, and I'll reword the comment to match. Both call sites need the assignment, otherwise the non-local path keeps the old behaviour. When the script returns false, nothing changes. A test should drive a monster whose attack_enter returns true through both paths and check that mCurEPState reads EnterOver after Enter.